When I ask the continuous image saver to save without numbering (and without overwrite), the file still does not come out under the plain name I gave. Saving "still" as FITS should produce exactly "still.fts" in the image directory, not a numbered or prefixed variant.

The constructor calls InitProcess before it assigns noNumber from noNum. InitProcess therefore reads whatever noNumber held before, probably the default false, and calls FindFileNum even when the caller asked for no numbers. There is a second problem inside InitProcess. When OverWrite is false, it always appends num plus "-" to modName and resets num to zero. With numbering off, that still turns the name into something like "still0-" or similar. I move the noNumber assignment ahead of the InitProcess call. I also limit the prefix step to the case where we are both not overwriting and numbering, so modNum stays empty for unnumbered saves. I update the comment to match.

The existing numbered path, where "m31" gives "m311-1.fts", must keep working. A test should save with the no-number flag and overwrite off, then check that "still.fts" exists under the image directory. The save-time file naming probably needs a look to confirm it honours noNumber and omits the per-frame counter.